After the world boss window is closed, players get no view of how the fight against the boss is going. There should be a progress window listing each league on the map, in this case the role itself since it has no guild, and showing its power measured against the boss's life.

Right now the world boss step in this test opens WorldBossWin, checks that the main screen shows ExtendBtn and not QuickRidingBtn, closes the window with its CloseBtn, and then goes back to the main city for the other jobs. After the window closes, nothing shows how far the boss fight has come. I want a WorldBossProgressWin to appear at that point, with a grid of League entries. Because the role is in no guild, its own entry stands in as a league, named after the role ("Fighter"), and its progress is its power against the boss's life.

The test should wait for the League entry with Name: Fighter and pin the value as Progress: 20%. That number depends on the world's fixture power and boss life, so I probably need to check the setup in FightJobsWorld. Then it closes the window and confirms it is gone before the map step. On the server side, the progress window and its data still have to be built.